Pressing Escape to close a view, such as the pause view or the item-unlocked view that appears when a chest opens, immediately reopens the pause view in the same frame. An Escape that a view has already consumed should do nothing more, so closing a view leaves the game unpaused.

The input manager walks its registered receivables and runs a test on each one. It skips layers without ListenOnEffects while IsInputBlocked is set, and a true result means that layer handled the input. Nothing records that this happened. The level manager's Update opens the pause view on PAUSE or Escape whenever GetCurrentTopLayer() is null. So when an Escape closes the only view, the top layer probably becomes null within the same frame, and the pause view loads straight away.

Checking the top layer earlier or delaying the close would be fragile, so I plan to record the frame number from Time.frameCount whenever a test returns true. I then expose IsInputTakenThisFrame on the layer manager, and the pause check also requires it to be false. The stored frame starts at -1 so it never matches. This probably relies on the input manager handling input before the level manager's Update in that frame, and I still need to confirm that ordering. The test should check that Escape closes the pause view and the item-unlocked view with no view left on top, and that Escape with nothing open still opens the pause view.